Paging through festivals with the "more" tile goes wrong. After a tile is tapped, the next batch does not continue right after the last festival shown: entries can be skipped or repeated, and the "page / total" caption stops matching the pages. Each load should pick up exactly where the list ended, keep the same page size, and eventually show every festival once, in order.

In all three places that build the MoreData tile (both initial group loads and the later load handler), the tile carries Cat1 as the arrange order, Cat2 as the row count and Cat3 as PageNo + 1. The click path probably feeds these back into the next request. Cat2 is set to NumOfRows + 1, so each follow-up request asks for one more row than the page just shown while also moving to the next page number. If the service computes its offset as page times rows, page 2 with 8 rows starts at a different position than page 1 with 7 rows ends. That likely drops a festival at each boundary, and the page size keeps growing the more often the tile is tapped. The +1 was probably meant to leave room for the tile itself, but the tile is appended locally and is never part of the service's page.

The fix is to pass NumOfRows unchanged in all three spots and change nothing else. A test should tap the tile until none remains. It should then check three things: the item count equals TotalCount, the ContentIds are distinct, and the sort order (read count for the popular group) holds across page boundaries. The caption should stay consistent with a fixed page size.